Many helper methods in this class create a local value, usually an empty List<Master_BO>, a new Master_BO, an LT_User_Access_BO or a zeroed decimal, and then overwrite it right away with the real value. The throwaway objects cost allocations and confuse readers, who may think the initial value matters. Please tidy these spots so each local is declared with the value it actually uses. Nothing should change in behaviour: the same lists, the same filtering and ordering, the same exception handling, and the same shared profile list coming back from Get_Profile.

This class has a repeated pattern. A local is declared with a fresh default and then reassigned on the next statement or soon after. Most of the list getters, including LT_Get_User, LT_Get_Report_Info, LT_Get_SalesOrder_Report_Info, Get_Territory_Under_Location, the Get_Customer_* and Get_Officer_* methods, Get_Product_Category and both Get_Products overloads, allocate an empty List<Master_BO> that is discarded as soon as a TempDatabase_Update getter returns. The user-photo method builds an LT_User_Access_BO only to replace it with obj.LT_User_Own_Info_Select(). The integer parser sets a decimal to 0 and then overwrites it with Convert.ToDecimal(st). One method builds a Master_BO and immediately builds another one into the same variable. Get_Profile allocates a list and then points the variable at MyStatic_Class._Profile_List.

None of these first values is ever read, so they are dead stores. That is wasted allocation, and it also gives the wrong impression that the variable might still hold that default on some path. The fix is to declare each local with its real initializer and to drop the duplicate new Master_BO().

I am deliberately leaving other options alone. I could rewrite the getters to filter with LINQ directly on the returned list, or merge the near-duplicate customer and officer filters, but that goes beyond removing dead stores and could change ordering or exception behaviour. This is a mechanical cleanup only. In the methods that wrap their filtering in try blocks, I keep the declaration and database call outside the try, exactly where they are now, so any exception from TempDatabase_Update still escapes as it does today. In the parser and the photo method the declarations are already inside the try, and they stay there, so a parse failure still falls to the existing handler that returns 0. The parser still casts from decimal and truncates toward zero.

There are edge cases to check. If a TempDatabase_Update getter can return null, the old empty list never protected against that anyway, because it was overwritten before use. A null list behaves the same before and after. Get_Profile is the subtle one. For module_code "0" it returns the shared static list itself, as its comment says. The throwaway allocation never changed that, so aliasing behaviour stays the same, and I keep the comment next to the new declaration. In the Master_BO builder, the first object is already discarded, so removing the second allocation changes nothing observable.

Nothing outside this class should need to change. Signatures, return types and call targets stay the same. I should still make sure no lambda or closure in these methods depends on the variable's identity before reassignment, and none of the visible ones do.

The tests should pin down behaviour rather than structure. LT_Get_Report_Info and LT_Get_SalesOrder_Report_Info should still filter on _Parent_Code and order by _Parent_Parent_Code, with the int option compared through ToString. The location filters should still treat "0" as all rows. The parser should still return 12 for "12.9", -3 for "-3.7", and 0 for empty, null, non-numeric or out-of-range input. Get_Profile("0") should still return the same reference as MyStatic_Class._Profile_List.